When a results row leaves a decimal score column without a value, the table currently receives an empty string for it. Rows that never set a score should show a genuine null there, so export and consumers can tell "no score" apart from a value and the typed column is respected.

InitializeValues allocates mTempValues once, sized to mResultsTableData.Columns.Count, and then fills every slot with string.Empty before each row. That works for text columns. For a column whose DataType is decimal, though, an empty string is not a valid value, and any slot the row never fills keeps it. My fix is to reset per column: DBNull.Value when the column's DataType is typeof(decimal), and string.Empty for everything else. I prefer this to special-casing the score writers, because the reset is the one place that knows about every column, and checking the column type covers all decimal columns without tracking their names. The buffer is still allocated once, so the rule that columns must not be added after the first row still holds, and the doc comment needs to mention the DBNull behaviour.

Other code that adds decimal columns or reads mTempValues probably needs a look to confirm it expects DBNull rather than an empty string. A test should build a row that leaves a decimal score column unset and assert that the stored cell is DBNull, while unset string columns still come back as empty strings.